There is no test covering the Import button on the XA18300 payment batch screen, which pulls a check entered on XA18900 into the batch. A test is needed that covers cancelling the import, choosing a check, applying its lines and marking them in the import tables.

PaymentScreenTests already has StoreAccounts, which seeds parent P1 with children C1 and C2 and their open invoices, and NewBatch, which opens XA18300 on a new batch for P1. Both are Private Shared, so a separate import test class cannot call them. I want that test in its own class. Copying the seeding into it would let the two fixtures drift apart, so I am widening both helpers to Friend Shared, which keeps them inside the test assembly.

The import flow opens a modal picker that is not a message box. The Ui module only answers modal message boxes, so it needs a queue of actions that run on the next non-message-box modal forms, cleared at the start of each Run. The test should check several things. Cancelling leaves cNARefNbr and cOrigDocAmt unchanged. Choosing CHK7 fills those fields and applies 40.00 to INV001. In XNAImport, line 1 is marked applied to batch 000101 and line 2 gets status E with "Document not found - no application made." for INV999. The XNAImportHdr status becomes P.